The property-changed callback for the `mediaFileInfo` dependency property is misspelled "OnMediaFileInfoeChange" in MusicListItem and in the sibling list item controls. The misspelling makes the code harder to search and read. The callback should be spelled correctly and consistently everywhere, with no change in behaviour.

In MusicListItem, `MediaFileInfoProperty` is registered with `FrameworkPropertyMetadata(OnMediaFileInfoeChange)`. That private static handler checks that the sender is a MusicListItem before acting on it. The stray "e" appears in the same spot in ListItemThumb, ListItemInfo and ListStyleList, so fixing only one control would leave the naming inconsistent. I'm renaming the static handler to `OnMediaFileInfoChange` in all four and updating each registration that refers to it. ListItemInfo also has a protected virtual `MediaFileInfoeChange` that its static handler calls, and that gets the same fix. ListStyleList has a comment that names the old handler, and I'll update it too.

The registered property name "mediaFileInfo" must stay exactly as it is, because bindings and XAML depend on it. Only the C# method names and the ListStyleList comment that names the old handler change. Renaming the protected virtual in ListItemInfo could break any subclass that overrides it, so I still need to search for overrides. There's no behaviour to test beyond a clean build and a quick check that items still refresh when `mediaFileInfo` is set.